Two co-op problems need fixing. First, when a guest falls off the island and respawns, the host keeps rejecting that guest's position updates. The jump back to the spawn point is larger than the allowed movement limit, and because that limit stops growing after a short gap, the guest's position on the host stays stuck. After respawning, the guest can no longer build. Second, joining a host from a solo game can leave more than one live session if the approval and several snapshots arrive within one long frame. In both cases there should end up exactly one working session.

The pose handler drops a pose if it lies further from the peer's last accepted position than 12 units per elapsed second plus 3 units of slack. Elapsed time is clamped to 2 seconds, so the limit can never exceed 27 units. A respawn moves the guest much further than that. Since the host never accepts the new position, the stored position and the timestamp of the last accepted pose stay where they were, and every later pose is compared against the stale spot and rejected. Raising the clamp to 10 seconds lets the limit keep growing, up to 123 units. After a few seconds of waiting, the respawn passes. The check is still skipped on a peer's first pose and when switching between island and remote, and the existing checks on signal range and the 100-unit island radius still apply afterwards. I considered detecting respawns explicitly. That would need a new message field, and simply letting the limit keep growing is enough.

In the snapshot handler, the first snapshot on a session that is not a replica restarts it. If more snapshots arrive in the same frame, the code still sees the old Session object. Restart has already switched that session off, but the handler starts another restart. I will return early when `Session.gameObject.activeSelf` is false. The replacement session builds from the latest world anyway, so skipping these snapshots loses nothing. I should probably confirm that Restart sets the old object inactive before the frame ends.

Two tests should cover this. In the first, a guest walks off the edge, respawns, waits about four seconds, walks back to the ICR and queues a build; the host should record that order. In the second, a solo game joins a host, and the approval plus several snapshots arrive within one long frame. The replacement must be a replica, and only one active root object may carry a PrototypeSession.